Building the game scene in code always replaces the player's current difficulty with a fresh one whose only setting is the first-round goal passed in. A run started from its panel at a chosen difficulty therefore loses that difficulty as soon as the game scene loads. The map scene also needs the same main camera as the game scene. The game scene should keep a difficulty already chosen, and fall back to the default only when none is set.

Right now GameScene.Build creates the main camera inline, at z = -10 with orthographic size 8. It then always makes a new Difficulty, sets its firstRoundGoal, and assigns it to singleton.playerStats.currentDifficulty. That was fine while the game scene was the only entry point. Now a run is started from the run-start panel, goes through the map scene, and loads the game scene by name. The overwrite throws away the difficulty the run chose, along with settings such as roundGoalGrowth that the fresh instance never gets. So I'll create the default only when currentDifficulty is null, keeping firstRoundGoal as the fallback for direct builds such as older tests that load the game scene alone.

The map scene's builder needs exactly the same camera, because RunPlayer clicks through Camera.main. I'll pull the camera setup into a public static MainCamera on GameScene rather than copy it, and MapScene.Build calls it.

A test should start a run from the panel, play through the map into the game scene, and check that the chosen difficulty, not a fresh default, is still in playerStats.currentDifficulty. One edge case needs a look: a difficulty left over from a previous run is now reused. That probably depends on the run manager clearing it when a run ends, which I should check.